In the FAM vs VIC chart, a threshold line that sits exactly on the Y axis minimum or maximum is drawn only slightly thicker than usual and is hard to see against the axis. It should stand out clearly when pinned to the chart edge.

Right now the threshold series for a channel is drawn across the X range, ending just short of XAxis.Scale.Max. When Threshold[channel] equals YAxis.Scale.Min or YAxis.Scale.Max, Line.Width is set to 3, and otherwise the else branch applies its own styling. At the top or bottom edge, half of the line is clipped by the plot area and it merges with the axis line. That leaves a width of 3 looking thin, so users can barely tell the threshold is there.

The simplest fix is to raise the edge-case width to 5 and leave the else branch alone. Lines in the middle of the chart keep their current look, and only the clipped case gets more visible thickness. I could instead move the threshold slightly inward from the axis, but that would misstate the value, so widening is better. The check uses exact equality against the scale bounds. A check by eye, with the threshold set to both the minimum and the maximum, should show a clearly visible line at each edge and no change for values in between.